The SQL command builder keeps its generated command text in one static dictionary that all threads share, and nothing guards it. When several threads build commands for new types at once, the cache can be corrupted or throw. Separately, the plain SELECT and the key-filtered SELECT for a type share one cache slot, so whichever runs first decides what both return. A caller asking for the plain SELECT can get one with a key WHERE clause, or the reverse. The cache needs to be safe under concurrent use, and each SELECT form must always return its own text.

Today every builder method talks to CommandCache directly. A lookup calls ContainsKey on the outer dictionary, then on the inner one, then indexes into it. A store checks for the type, creates an inner Dictionary<string, string> if it is missing, and then assigns the text. The class summary says plainly that this is a shared Dictionary with no locking. Dictionary is not safe for a concurrent write alongside any other access. Two threads that first see the same type can each create an inner dictionary, and one of those is lost. A resize during a write can break a reader on another thread. The check-then-index pattern can also fail with a missing key if the entry changes between the two steps.

The second problem is a key collision. CreateSelectCommand(type) reads and writes SELECT_ALL_FIELDS. The overload that takes where-clause columns does the same when it is called with no columns, but in that case it builds a SELECT filtered on the key. The existing comment admits that whichever overload runs first for a type decides what both get back from the cache. The doc comment on the plain overload warns that it can return a SELECT with a key WHERE clause. That answer depends on call order, which is wrong. I'll give the key-filtered form its own key, SELECT_KEY_FIELDS, and use it for both the read and the write in that overload. Then the plain overload only ever sees text it built itself.

For the locking, I'll put all cache access in two private helpers, TryGetCached and StoreCached, each of which locks on CommandCache. Every call site has the same few lines, so doing this in one place is less error-prone than adding lock blocks at fifteen spots. Lookups use TryGetValue on both levels, which turns the check-then-index race into a single step under the lock. I'm not moving to ConcurrentDictionary. That would change the declared type of CommandCache, and the inner dictionaries would still need their own guarding. A plain lock around short dictionary operations costs little here.

I'll hold the lock only for the dictionary work, never while building SQL from CDbTypeCache. As a result, two threads can both miss, both build the same text, and both store it. The second write overwrites the first with an identical string, which is harmless. Locking on the dictionary object only works if the CommandCache reference is never replaced. I still need to check whether CommandCache is reassigned, cleared, or exposed anywhere outside these methods, since any access that skips the lock breaks the guarantee. I'll rewrite the class summary and the plain overload's doc comment so they no longer describe unlocked access or the shared slot.

Each call site keeps its existing conditions. The methods that check CommandCacheEnabled still check it, and the ones that only cache when no where-columns are passed keep that rule. Only the body of each lookup and store changes. The INSERT, UPDATE, DELETE, EXISTS and ALL_FIELDS_LIST paths keep their current keys and behaviour.

A test should call the key-filtered SELECT with no columns first, then CreateSelectCommand(type), and assert the plain text has no WHERE clause. It should also run the calls in the reverse order and assert the filtered one still has its WHERE clause. A second test should start many threads that build commands for several uncached types at once. It should assert that none of them throws and that each type's cached text matches what a single-threaded call produces.